The tests for the cover sheet and budget tabs sit in their own test class. That class repeats the folder-list stub, the control lookup helper and the helper that creates a new folder, all of which the main folder test class already has. Two copies can drift apart, and both classes touch the shared database separately. I want the tab tests to belong to the same folder test class so they share one copy of those helpers and one database collection. Their behaviour and coverage should stay the same.

At the moment FolderTabsTests is a separate class marked [Collection("db")]. It declares its own private Lista stub, which implements ICRUD, where getID() returns the selected operation Id and the other members are trivial. It also has a generic find<T> that calls Controls.Find and asserts a single match. Its nuevaCarpeta() logs in as admin, builds a SeguimientoEstado1 with a unique folder name and inserts it through SeguimientoEstado1DA. The main FolderTests class declares a Lista of its own with the same doc comment, and probably the other helpers as well. These are copies, and copies drift.

I plan to make FolderTests partial and turn this file into another part of it. Then I delete the duplicated Lista, find and nuevaCarpeta here, and the tab tests use the versions in the other part. I could instead move the helpers into a shared base class or a static utility. Lista is private and nested, though, and a partial class lets it stay private without widening its visibility. The [Collection("db")] attribute has to appear on only one part. It already sits on the other declaration, so I remove it here.

Before I delete anything I need to check that the helpers in the other part have the same signatures: find<T>(Control, string) and a nuevaCarpeta() that returns SeguimientoEstado1. If they differ, the tab tests either won't compile or will quietly get different folder data. The cover sheet test probably asserts field values such as the client or the freight figures. Test method names in the two parts must not clash, since they now share one class. I also update the summary so it no longer repeats the setFormParent and refresh detail, because the other part already documents that. The existing tab tests should still pass without any change, and that is the check that the merge was correct.